The helper methods in the attached-behavior module (showing a hotkey hint adorner, and removing adorners by content type or by adorner type) can only be called as plain module functions with the element passed in. Callers want to call them directly on a UIElement, as the module's name implies they should be, so view code reads naturally.

In VB.NET, a public Sub in a module becomes callable on its first parameter only when it carries the Extension attribute. Today AttachHotkeyDispayAdorner, RemoveAdornerFromElementWithContentType(Of T) and RemoveAdornerFromElementThatCastsTo(Of T) each take a UIElement first but lack that attribute. So a call such as element.AttachHotkeyDispayAdorner("F") does not compile, and callers have to write the module-style call instead. I will put System.Runtime.CompilerServices.Extension on each of the three. I will write the attribute fully qualified rather than add an Imports, which probably matches how the UI extension module is being updated. The bodies stay the same. The methods work as before, and existing plain calls still compile.

One thing to watch is the generic ones. Called as extensions, the type argument has to be given explicitly, as in element.RemoveAdornerFromElementWithContentType(Of Label)(), which is fine. The module is Friend, so the extensions are visible only inside this assembly. A test should call each method with extension syntax on a UIElement.